The banner tests check whether the default ad placeholder, Grid_DefaultAd, is collapsed by looking it up by name across the whole phone visual tree. At first launch MainPage has its own banner with an element of the same name, so the lookup can find the page's banner instead of the one the test added. The result then depends on timing and on which element is found first. The tests should check only the banner they create, and should start from a settled page so that they give the same result on every run.

The ShowBanner helper serves the ad settings XML, launches the phone, and pumps until the app's ADList.AD count matches the number of settings. It then creates a new ADController, adds it to the LayoutRoot grid and returns it. The tests then read Line1, Line3 or the house image, and they check the placeholder with Phone.Find("Grid_DefaultAd"). That call searches the whole screen by name. Because MainPage carries its own ADController, at least two elements named Grid_DefaultAd can exist at once. Which one the test gets is not fixed, so the assertion may describe MainPage's banner rather than the one under test.

The fix I want is to look up the placeholder through the controller the test owns, using banner.FindName("Grid_DefaultAd") cast to FrameworkElement. That ties the check to the instance created in ShowBanner. In the TorraNor test the returned banner is currently thrown away, so I need to keep it in a local variable. I keep Phone.Find for Line1, Line3 and the other text checks. Changing those would widen this change, although they probably have the same ambiguity and should get a look later. I could also rename the element in the control, but that would change the product to suit a test, and scoping the lookup is more direct.

There is also a timing issue. My understanding is that on the first start MainPage's own banner goes away once the page has faded in. If the test banner is added before that happens, Print and Phone.Show output can still include the page's banner, and the page's elements can still be visible. So ShowBanner should wait briefly after the ad list is loaded, about one second, before it adds the test banner. A fixed wait is crude, and pumping until the page's banner is gone would be tighter. However, I don't have a clear condition to poll for, so a short Phone.Wait with a comment explaining it is the honest option.

The tests should then pin down three things: for TelvoVan, TorraNor and the house-ad fallback, the placeholder inside the test's own banner ends up Collapsed. The existing server-side checks stay as they are: the createClient post starting with cn=tor-1& and the GetAd 404 request.